Attack skills that apply a suck/block buff leak pooled buff instances. When the attack misses, or a shield absorbs the damage, the buff instance made for the target is never returned to the buff cache. On a hit, the same buff can be added to the target a second time. Separately, a critical hit with a zero or negative critical multiplier wipes out or flips the damage instead of leaving it as is. These paths should give buffs back to the pool, apply each buff once, and keep damage sane.

In the attack logic, when the skill carries a suck/block buff, the code fills buffDesc and calls desc.m_pTarget.AddBuff, keeping the result in suckBlockBuffInstance. The comment there admits that on a miss this instance is never given back to the cache. After the hit roll, the code checks buffDesc.m_pLogic != null and calls AddBuff again, so the same buff is probably applied twice on a hit. In the damage step, when shield > 0 the code only subtracts the shield and the instance is again left out of the pool. For criticals, damage is multiplied by criticalTimes / 100 with no check, so a criticalTimes of 0 turns damage to 0, and a negative value makes it negative.

On the miss path and the shield path I hand suckBlockBuffInstance back through desc.m_pBuffCache.FreeObjCache, guarded for both the instance and the cache being null. I also skip the later AddBuff when an instance already exists, so the buff is applied once. I could have dropped the early AddBuff and relied on the late one, but the early call is there so the instance exists before damage is worked out. Before releasing, I still need to check whether AddBuff leaves the target holding a reference to the instance; if it does, the target's buff list has to let go of it too. For criticals, I only scale when criticalTimes > 0 and otherwise leave damage unscaled. The CRITICAL result is still recorded either way.

Tests should check that a miss with a suck/block buff gives the cache its instance back, and that a shielded hit does the same. A normal hit should call AddBuff exactly once. A critical with criticalTimes of 0 should leave damage unchanged and still report CRITICAL. A null m_pBuffCache must not throw.